Placing and moving objects on the map canvas misbehaves. With an object selected, clicking empty space only clears the selection, so a second click is needed to place anything. Dragging a selected object does not reliably carry it through the whole drag. A release while something is selected can leave the editor refusing to place on the next click. The wanted behaviour: one press on empty space drops the selection and places an object, a drag moves the selection until the button is released, and every release leaves the editor ready for the next press.

The object hit-test near the top of the object editing path finds the object under the cursor. When it finds none, it sets flgEditObj to False and flgDrawObjectNoset to True. As I read the comment I am about to write, that flag is what lets ObjectEdit go on to put an object. A miss therefore stops the press at "clear the selection". The old comment over the placement block even describes this two-step behaviour: a click on empty space first clears, and a later click places. I want a miss to return True so the same press reaches the placement branch. That branch already runs only when IsPutObjectLock is False and lSelPutObjs.Count is 0, and the selection has been emptied by then.

The drag problem comes from where IsPutObjectLock is reset. It is set to False unconditionally, before the check of Not flgPuttingNow and the PutMode test. So every mouse event during a drag wipes the lock, even though only the initial press is supposed to decide whether the cursor sits on a selected object. I am moving the reset inside that block, so only a fresh press re-evaluates it and a drag under way keeps its lock. I also set IsSelectPutObjLock to True once a move has started, so the drag is carried by flgPuttingNow until release. The other option is to recompute the hit against the selection on each move. But the cursor can outrun the object, and the grab offset is already there to keep the grab point under the cursor, so latching is the better fit.

The release handling has the same kind of scoping mistake. The reset of flgPutActionLock on PushedButton = EditPushedButton.None sits inside the branch that only runs with no lock and an empty selection. A release that happens while something is selected or being moved never clears the put latch. I am pulling that check out of the branch so any release clears both flgPutActionLock and IsSelectPutObjLock. That way a finished drag cannot leak into the next press.

Alongside this I am writing collection indexing on Layer and PutObjects as explicit .Item(...) calls. This covers the copy and paste of chips, the object-under-cursor search, the layer rank setup, and the last-added object after PutObjectIntoMap. It is probably needed because these collections are being typed so that the default indexer shorthand no longer resolves the same way. Behaviour there should not change. I still need to look at whether other callers in the project index these collections the old way.

There are some edge cases. In PutMode values other than Both and MoveOnly, the lock reset no longer runs at all, so I need to check that IsPutObjectLock cannot stay True from an earlier move when the mode changes. A press on empty space in a mode that forbids putting should still do nothing beyond clearing. The placement code after a successful put selects the new object. So an immediate drag starting on that same press needs to behave sensibly; it probably won't start a move, since the lock was decided before placement.

Tests should go through the canvas mouse events, the way the map job tests now drive it with Drag and Click. They should pin three things. A single click on empty space with an object selected adds one object to PutObjects. A drag that starts on a selected object ends with that object displaced by the drag distance, across many intermediate moves. After releasing a drag, the next click on empty space places again instead of being swallowed.